The round timer game logic classes track pause state and the bet send time with fields named `ramram`, `ramram1` and `deltatime`, and use a helper called `isStriaghtPlayReached`. These names say nothing about their purpose, and the helper's name reads as the opposite of what it returns. Anyone working on pause/resume or bet timing has to trace every use just to learn what a flag means. I want these renamed to names that describe their role, the same way in every timer game class, with no change in behaviour.

In this class, `ramram` is one of the two conditions that gate the clock update at the top of FixedUpdate. The other is `networkManager.waitFlag`. The focus handler sets `ramram` to false while it rebuilds the time offset from `correction`, `pauseElaps` and `idleTime` and recomputes `tot`, then sets it back to true. It is also set to true at the end of the resume path. `ramram1` is set to true in the pause handler whenever a "sitidle" request goes out. That happens in both branches: the wheel-time branch, which also leaves the room, and the plain paused branch. It is cleared on resume, either after rejoining the last room or after the clock correction. `deltatime` holds 27, the second at which FixedUpdate raises `sendFlag` once per round, with `sentStatusFlag` guarding against a second send. None of the three names carries that meaning. `deltatime` even suggests a frame delta, which is actively misleading inside FixedUpdate.

For names I'm choosing `clockRunning`, `sitIdleSent` and `sendBetsSecond`. `sitIdleSent` describes the event that sets the flag rather than a "paused" state. That matters because the wheel-time branch sets it as well, and there the app leaves the room. A name like `isPaused` would hide that both resume paths depend on it. `clockRunning` matches what it gates: whether FixedUpdate advances `tot`. `sendBetsSecond` states plainly that the value is a whole second of the round compared against `tot`.

`isStriaghtPlayReached` returns false when doubling would push a number past STRAIGHTMAX. So `DoubleBet` reads as "if not reached, show Max Straight Bet Reached", which is backwards on its face. Renaming it to `canDoubleStraightBets` makes the negated call read correctly and also fixes the misspelling. I'm not inverting the return value. That would mean touching the loop logic and the `isReached` variable for no real gain.

I considered folding the two booleans into a single state enum, since they move together in the focus handler. But that changes control flow in pause/resume code, where ordering against network requests matters. A pure rename keeps every condition, assignment and comparison identical. That includes the `==` check against `tot` and the -1 in the offset rebuild, so the risk stays near zero.

The same pattern, with the same meaningless names, appears in the other timer game logic classes, including the DC, SpAm mini-timer and ER variants. The send second differs per game. Each class owns private copies of these fields, so each one gets the same renames for consistency. I need to confirm nothing reaches these members by string name, through reflection, SendMessage or Invoke. I also need to confirm none of them is Unity-serialized. They look like plain private fields with initializers, so renaming probably won't lose any inspector values, but that still needs a look per class.

Verification is mostly a compile check that no old references remain, plus behavioural spot checks. Bets should still be sent exactly once per round when `tot` hits the send second. Pausing during wheel time should still rejoin the last room on refocus. Pausing during betting should still correct the clock and send "sitactive". DoubleBet should still show "Max Straight Bet Reached " when doubling any straight bet would exceed the limit.